The JPEG options class for IntraWeb has no storage for compression quality, performance mode, progressive encoding or smoothing. Its AssignTo copying and any property accessors have nothing to read or write. Each instance needs to hold these four settings so they can be configured and copied.

TIWJpegOptions is a MarshalByRefObject with a virtual AssignTo. When the destination is also a TIWJpegOptions, AssignTo casts it to a local, presumably to copy settings across. The class declares no fields for the JPEG settings themselves, so there is nothing to copy and nothing for properties to use as storage. I'm adding four protected internal fields: FCompressionQuality as int, FPerformance as TJPEGPerformance, FProgressiveEncoding as bool and FSmoothing as bool. The F-prefix and protected internal visibility follow the VCL-style conventions, so descendants and the rest of the assembly can reach them the way Delphi protected fields behave.

Plain fields rather than auto-properties keep AssignTo able to copy raw values without firing setters. The public property accessors and the body of AssignTo elsewhere probably need a look to make sure they use these exact names. Defaults, likely set in a constructor, also need checking, because an int starts at 0, which is an odd quality value. A test should assign one options object to another and confirm that all four values arrive intact.